ARNCorrectionUpdate is documented to insert a new ARN correction when CorrID is 0, null or absent. The way it decides this depends on how a null reference gets converted, so a missing or null CorrID may not reliably insert. Those cases should always add a row.

Right now the method picks INSERT or UPDATE by calling Convert.ToInt64 on the CorrID parameter. For DBNull it passes a literal null, and for a plain null it passes the parameter value through unchanged. So a null or missing CorrID only counts as zero because Convert.ToInt64 happens to turn a null reference into zero. I probably can't count on that, depending on what the DBParameters indexer returns for a key that was never set. That makes the null and "none" cases from the summary fragile.

I'd rather not wrap the call in a try/catch or add a separate ContainsKey check. Instead I'll feed an explicit 0 in both the DBNull branch and, through a null-coalesce, the plain-null branch. Then Convert.ToInt64 always gets a real number for the cases that should insert, and the one-expression shape stays. The SQL text and the > 0 result are unchanged. A test should cover CorrID missing, null, DBNull and 0, each taking the INSERT path, and a positive CorrID taking the UPDATE path.